After the browser view is destroyed, it still reacts to "ShowMain" events, even though it stops reacting to "HideMain". Hiding the loading indicator also leaves a dangling reference, so the next show may not create a fresh spinner. The view should stop reacting to both events once destroyed, and the loading indicator should reappear correctly every time.

The BrowserView constructor registers onHideMainView for "HideMain" and onShowMainView for "ShowMain" with EventMediator. DestroyView removes only the "HideMain" handler, and a comment in the constructor admits this. So a destroyed view keeps getting "ShowMain" callbacks and stays reachable through the mediator. Calling onShowMainView on a torn-down view probably touches disposed components. The fix is to remove the "ShowMain" handler in DestroyView, next to the existing removal, and to update the constructor comment so it says both handlers are removed.

The loading hide path disposes `loading` via ComponentDispose and clears loadingIsShown, but it never sets `loading` to null. The comment says showLoading builds a new spinner only when loading is null. So after the first hide, the next show would probably reuse the disposed object. I set `loading = null` right after disposal. Tests should check that "ShowMain" after DestroyView does not call onShowMainView, and that show, hide, show produces a new, working spinner.